When the promotions service cannot be reached, a failed request is not handled. The startup check that fetches catalog versions and the screen that loads promotions both let the network error escape instead of telling the user. I want any failed request in these two places to show a short alert asking the user to try again later. The promotions screen should keep what it already shows. Once the connection is back, retrying should work normally. Right now a temporary outage becomes a hard failure instead of something the user can recover from.

Today `Validations` calls `catalogService.GetCatalogsVersions()` directly and only checks the result for null. The method that builds the promotions list calls `_promotionsService.getPromos()` the same way. If either request fails, the `System.Net.WebException` goes up to whatever triggered the call, probably a page load or a button handler, and nothing on screen explains what happened. The doc comment on `Validations` already notes that a non-numeric "Version" throws from `Convert.ToInt32` before the download starts.

I'll wrap the version check and the download kick-off in `Validations` in a try block and catch only `System.Net.WebException`. I'll do the same around the single `getPromos()` call. In both catch blocks I'll call `UserDialogs.Instance.Alert` with "Ha ocurrido un error, por favor intentelo mas tarde." I'm deliberately not catching `Exception`. A broad catch would also swallow the documented `Convert.ToInt32` failure and real bugs behind a misleading "try later" message. In the promotions method I return right after the alert, before the listView is filled in, so the page keeps what it had. I still need to check whether the earlier `listView = new ListView()` assignment affects that. If `DownloadPromotions` fails on its own thread rather than synchronously, this try probably won't catch it, and that also needs a look.

The test should cover both states. With the promotions endpoint down, tapping Descargar should still hide the loading indicator and produce no error output. After the endpoint is restored, tapping Reinetntar and then Descargar should show the downloaded promotion in the carousel, and the stored promotion IDs should match the expected set.